The Nextcloud provider does not build cleanly against the current framework and is not offered as a selectable provider. It should compile without stale references and show up in the provider list, so users can connect to Nextcloud like any other data source.

The note-declaration part of the partial NextcloudProvider class pulls in a long list of namespaces. These include Draritix.Validation, Types, Generic.Collections, Execution.Jit, Common.Collections, Providers.Common, Providers.Exceptions and Providers.Postgre. It also declares a private NotesAppName constant. As far as I can tell, the note column declarations only need Newtonsoft, NJsonSchema, Basics, Http, Swagger and Swagger.Http. The constant looks unused. Some of those namespaces probably do not resolve in this project, or only add warnings, and that gets in the way of a clean build. I am dropping them and the constant rather than adding project references to satisfy them. Nothing here uses them, and keeping them would tie the provider to assemblies it does not need.

The other parts of the class need the same cleanup. They also need to move to the current API names: Editability.Auto, ProviderAttributeValueDisplaySecurityLevel.Show, CacheType.Temporary, ActionResultStatus.Successful, ToObject instead of Value, the quantity argument, and a public CheckUrls override. After that, "Nextcloud" gets registered in the Providers map. A test should confirm that the provider resolves by that name and that the note columns still declare the same names.